A newly created localized value holds only its constructor default as a fallback, so nothing is stored for any language. Saving or copying a fresh box loses the default. A new box should keep its default as a real value for the default language, so it survives save and copy. On load, saved values should still take precedence.

Right now the LocBoxed constructor fills _values only from the serialization context's "_values" dictionary. For a brand-new box the context is empty, so the dictionary stays empty. Value then falls back to the constructor's defaultValue, but that default exists only in memory and is never an entry. Anything that serializes or copies _values therefore drops it. The fix is to store defaultValue under DefaultLanguage, but only when sc.IsEmpty and the default is non-null. I don't want to store it unconditionally. A loaded box whose saved data deliberately lacks a default-language entry would then get the default written in, and the saved data would no longer be what counts. The null check avoids storing a meaningless entry for reference types.

A test should check three things. A box built on an empty context reports the default under the default language, and it round-trips through save and load and through copy. A box loaded from data without a default-language entry still gets the default only as a fallback. Callers that treat an empty _values as meaning "unset" probably need a look.